When an oscillator pane is closed, or when all panes are cleared, its chart stays registered with the newer chart sync manager and the crosshair sync manager. Closed panes then linger in both managers' oscillator lists. They should leave both managers when their pane goes away.

Today the single-pane removal path takes the pane out of the container and drops it from _oscillatorPanes and _oscillatorSettings. It does nothing with _newChartSyncManager or _crosshairSyncManager, even though both apparently hold the oscillator chart. The clear-all loop only calls _chartSyncManager.UnregisterChart with the "oscillator_{id}" key. So the plots from closed panes stay in those managers, which probably keeps them alive and keeps them receiving axis and crosshair updates.

The fix is to call RemoveOscillatorChart with pane.GetPlot() on both managers, in both the single-remove path and the clear-all loop. The managers may be absent, so I use null-conditional calls. In the loop I read the pane from _oscillatorPanes before the collection is emptied. A test should add two oscillators and check that both managers' _oscillatorCharts count 2. After one removal it should be 1, and after ClearAll it should be 0.